Every plan in the test sample case carries an empty attachment step, so no test exercises placing attachments on a plan that has none. Plan A should have no attachment step, so tests can check that attaching on its copy creates one.

Right now the sample case builder gives every plan the same step list: S0, then SA with kind 3, which the summary describes as the empty attachment step, then S1. Because both plans get SA as an attachment step, `TreatmentPlanHelper.FindAttachStep` always finds an existing step. The path where attach mode must supply a step for a plan that lacks one is never reached. I'll branch on `plans.Count == 0`, which is true only while plan A is being built. For plan A, SA gets kind 1, the same kind S1 uses. Plan B keeps kind 3. This keeps the step count and names identical across both plans, so index-based assertions elsewhere should still line up. Adding a separate plan would disturb the tests that count plans.

I also need to update the class summary so it says only plan B has the empty attachment step. Any existing test that relies on plan A having an attachment step needs a look. The logic test should copy plan A, switch to attach mode and add one attachment on tooth 31. It should then assert that the attach step found on the copy holds exactly one attachment for that tooth.